Across the project, fixed boolean values are written in a roundabout way: a literal string such as "true" or "false" is lowercased with the culture and then parsed back into a bool. This happens for cursor changes, enabled states, column options and stream flags. It makes simple settings hard to read and does pointless runtime work. The constants should read as plain booleans, and behaviour should stay exactly the same.

In the download routine of this file, the cursor is set three times. Each time a constant string is lowercased with `cul`, passed to `bool.Parse`, and the result picks between `Cursors.WaitCursor` and `Cursors.Default`. Because the string never changes, every branch is decided ahead of time. "true" always gives the wait cursor before `__main_frmpcount` is drawn and shown. "false" always gives the default cursor on the offline path and again after `__main_savecurrentcount` and `__main_displaylatestplanet`. So I assign the resulting cursor directly and drop the ternary entirely. Swapping in a literal `true ?` would leave the same noise behind.

The same pattern appears in other files. Button and menu `Enabled` states, `AddColumn` arguments, the `BinaryFile` constructor flags, `cancelClose`, `FullRowSelect` and `ForeLayer` all get plain literals there. I should search for any remaining `bool.Parse(` calls on constant strings. Calls that parse a real runtime value must stay as they are. No call order changes, and neither does the offline early return. A quick manual check should confirm that the wait cursor shows during download and resets on both the offline and success paths.